The bulk audit writer runs its command a second time after the results are already loaded, so the statement takes effect twice. Its row matching also mixes up rows with composite keys that share a last key value. Each bulk operation should run once, and every row should be matched by its full key.

After the data adapter is disposed, the method calls command.ExecuteNonQuery() and then reads dataSet.Tables[0]. The dataset is probably filled by the adapter from this same command, so that extra call runs the statement a second time without reading anything back. The table and the output parameter row it relies on already come from the fill. I am dropping the call, not reworking the fill, because nothing after it uses its result.

The two loops that build linePrimaryKey from tableTarget and tableSource assign the string on each column instead of adding to it. The key ends up as just the last column's value. Rows that differ only in earlier key columns then collide, and a row whose last column is null gets an empty key and is never queued, even if other columns hold values. I am building the key by appending each non-null column as its ordinal, "=", the value and ";". The ordinal keeps a value in one column from matching the same value in another. A row that is null in every column still gives an empty key and is still skipped. Both loops must change together so source and target keys match. Tests should check that the command runs once per call, and that two composite-key rows sharing only their last column are kept apart.